The shootable-mover coverage today only exercises the rules layer. It builds a bare world, attaches a shootable component by hand and calls Damage directly. That proves the mover logic, but it says nothing about whether a button with health actually opens when the player fires a real gun in a loaded level through the plugin. I want a test that runs end to end: load a map that has a shootable button, show that walking into it does nothing, then fire the shotgun at it and confirm it gets pressed. That exercises the path players really hit.

Right now the theory that covers shootable movers runs over func_door, func_button and func_door_secret. It builds a World from a Room, stands a player next to the brush and runs, and checks the mover is not Moving. Then it creates a GameObject, adds QuakeShootable, calls Init and Damage, and checks Moving. That skips everything between the gun and the component: whether the plugin attaches the shootable to health-bearing movers at load, whether a real shot's raycast reaches the collider, and whether damage is routed through. A regression in any of those would leave this test green.

I'd rather replace it with a plugin-level test than keep both. The rules-level version adds little once the full path is covered, because the touch-ignore behaviour is still checked. Doors and secret doors stop being covered individually, though. I'm accepting that: the button is the case a player actually shoots, and the shootable wiring is probably shared across mover types. Hand-constructing QuakeShootable was also the part that hid the integration gap.

For a level, LiftMap already gives me a "start" map with a plat, a key and a door, and rig.Load works with it. I'll add a func_button brush at x -144..-112, y 0..8, z 0..32, with health 5, angle 90 and wait -1. Wait -1 matters: the button stays pressed, so the assertion can't race a return. The placement keeps it clear of the plat at 0..128 and the door at x 200. The doc comment on LiftMap needs updating to mention it. The brush name "+0b" is just the label the map builder takes.

The test finds the button through rig.Plugin's WorldRunner, filtering World.Movers with OfType<QButton>() and calling Single. It teleports the player against the button and runs half a second, then asserts Pressed is false. It then teleports back to start and fires at a point on the button's face. Host.Run gives it time, and the test asserts Pressed. To fire I'll reuse MonsterTests.Shoot, which aims the right-hand gun and chambers a round. It is private static now, so it has to become internal. Copying it would duplicate the chamber-and-fire logic.

The edge I care about is the touch phase. The teleport target must actually overlap the button's touch volume, otherwise a false "not pressed" proves nothing. So I'm placing the player at y -16, hugging the face at y 0. The shot target at y 4, z 16 sits inside the brush, so the ray hits it rather than the floor.